When a template is saved with newly created fields, the field rights that were set for those new fields while editing are not recognised after saving. The code then adds duplicate default rights for the field's creator and for template principals, or ignores the rights the user chose. Rights set on new fields should be kept and matched correctly.

Right now, when going through template.Fields, I find a field's existing FieldRight by comparing fr.FieldID with i.FieldID exactly. That happens in two places: the creator's right for the field, and the per-principal check for each TemplateRight with PrincipalID > 1. A new field probably carries a temporary negative ID on the client. Its FieldRight entries still hold that negative ID after the field gets a real one, and the dic dictionary appears to map temporary IDs to real ones. So the exact comparison fails. currentFr comes back null, and the code adds fresh default rights next to the ones the user set.

I'll widen both predicates. A right matches if its FieldID equals the real ID, or if the FieldID is negative, dic has it as a key, and dic maps it to i.FieldID. The ContainsKey guard keeps unmapped negative IDs from throwing. Another route would be to rewrite the FieldRight IDs up front, but whether later code relies on the temporary IDs still needs a look. A test should save a new field with a custom right for its creator and for another principal. It should check that no duplicate default FieldRight gets added.